After an earlier drag ends, an object that is set to drag by default does not stay put. It jumps away from its own position, apparently carrying over the grab offset of the previous drag. Newly attached always-drag objects should stay where they are until the pointer actually moves them.

When a listener becomes current, the manager resets isInAlwaysDrag and takes LocalZPosition from the listener's transform. It does not touch TargetOfObjectIfAlwaysDrag or ExtraOffset, so both keep whatever they held from the last drag. If that drag grabbed an object off its centre and moved it, the always-drag update for the next listener probably pulls it toward the old target plus the old offset. The result is a visible jump. The fix belongs in the same setup block, next to LocalZPosition. There I set TargetOfObjectIfAlwaysDrag to the listener's current position and zero ExtraOffset, so the drag begins exactly where the object already is. Clearing these values when a drag ends would be another option, but every exit path would then need it. Resetting on start covers all of them at once.

The test reproduces the bad sequence. It presses a cube off centre and moves it up, then releases. Next it places a new object at (-2, -2, 0) and adds AddListenerWithIsDraggingByDefault. After stepping half a second, it asserts the ball has moved less than 1e-3.